The scripting constructors (ViewModel, QR code, request store, string hash, sorter, DB param) each expose an internal factory that wraps a native object with the shared prototype. Today that factory carries a meaningless name. Readers cannot tell what it does. It should have a name that describes wrapping a native value.

In ViewModelConstructor, the static GetObject looks up the constructor instance through gb.GetInstance(ViewModelClassName). It then calls PutDescriptor22222222, which only builds a new App.Wrappers.ViewModelObject around the ViewModelBase using this.GetPrototype(). It defines no property descriptor at all, so the name is misleading as well as unclear. The same pattern repeats in the QrCode, RequestStore, StringHash, Sorter and DbParam constructors. I'm renaming it to CreateWrapper everywhere. That keeps one consistent name across the constructor family and leaves each type's static entry point (GetObject, CreateFor, CreateFromHash and so on) untouched.

Because the method is internal, the callers are probably only these static helpers. Still, I'll search the project for any remaining PutDescriptor22222222 references. That includes the doc comment in DbParamConstructor's Initialize, which mentions the old name. Behaviour does not change: same prototype, same wrapper type. A test only needs to confirm that GetObject still returns a ViewModelObject sharing the constructor's prototype.